A field's default value does not reliably come back the way it was saved in the cabinet field table (__Field). Today it is stored through a private packing scheme, and the data type goes in as an enum value. That makes the stored default hard to read, and it depends on the format that the packing helpers produce. Defaults should be kept as plain text, written the same way on every machine whatever its regional settings. The data type should be kept as its code name. A field should round-trip through save and load with its default and type intact.

FieldManager builds the column/value list for __Field in its mapping method. It writes DefaultValue through Pack(field.DefaultValue) and passes field.DataType.CodeName straight in as an enum. On the way back it runs the DefaultValue column through Unpack(Value<object>(...)). The class comment already says DataType is stored as its code name. Passing the raw enum leaves how it lands in the column up to the host's parameter handling. For the default, Pack/Unpack put an extra encoding layer between the Field object and the column. The column cannot simply be read as text, and whatever Pack does for numbers or dates may change with the current culture.

I'll write the default as Convert.ToString(field.DefaultValue, CultureInfo.InvariantCulture). Numbers and dates then become culture-neutral text, and a null default becomes an empty string. I'll read it back with Value<string>. DataType gets an explicit CodeName.ToString(). The read side still uses Value<DMSDataType.InternalName>, so I need to check that Value can parse an enum from its name; that is probably already how it handles text columns. I'll also update the class summary so it says DefaultValue is kept as text.

One consequence is that the Field constructor now receives a string default, not a typed object. Any caller that compares DefaultValue against a number or bool needs a look, and so does the __Field column definition in the host setup, which must be a text column. Existing rows written in the packed form would load as their raw packed text, so I need to check whether any existing data matters. Tests should save fields whose defaults are a number with decimals, a date and null, and should run under a non-invariant culture. They should check that the default comes back as invariant text and the DataType as the same code name.